Image lookups in this print/target view model call a bare `Bitmaps.TryGet`, and which asset set that refers to depends on `using` imports at the top of the file. There are separate asset sets for Eto and for System.Drawing with the same class names. Each call should make clear which set it uses, so the file does not depend on broad namespace imports.

The list item builder picks one of three images. It uses the save icon when `ShowImageControls` is set, the PDF print icon for Rhino PDF, and the print bitmap otherwise. It then converts the result with `ToEto()` and casts it to an Eto image. The bare `Bitmaps` resolves only because the file imports `Rhino.Resources.Assets.Rhino.SystemDrawing`. Nothing at the call site says it is the System.Drawing set, even though an Eto `Bitmaps` and an `Icons` class exist under a sibling namespace. The same cleanup is going through other files, some of which use the Eto set.

I will drop both asset imports and qualify each of the three calls as `Assets.Rhino.SystemDrawing.Bitmaps`. That keeps the System.Drawing source, so the `ToEto()` conversion and the cast still apply and behaviour stays the same. I am not switching to the Eto set here. That would change the return type and would mean reworking the conversion, which is beyond what I need. I still need to confirm that the short `Assets.` prefix resolves from this namespace once the import is gone. If it does not, I will spell out the full `Rhino.Resources.Assets` path, as some other files do. A build is the main check, plus a quick look that all three icon cases still render.